Forms and views build their command-dispatch helper inconsistently: the entry method is called a, Route, RouteCommand or DispatchCommand depending on the file. Every page, including GoalDetailsPage, should use one command-handler type with one clearly named entry point, so routing code is readable and uniform.

GoalDetailsPage keeps a static CommandRouter built in its static constructor from its own type and two nulls cast to CommandOwner and CommandRouter. RouteCommand forwards to descriptor.a, and the name a says nothing about what it does. Other forms call the same helper through Route, RouteCommand or DispatchCommand. I am standardising on AttributeCommandHandler, with Handle as the single entry point and MethodInvokeHandler as the type of the second constructor argument. I am changing the call sites rather than adding alias methods, because aliases would leave the inconsistency in place.

In this file that means three edits: the descriptor field type, the constructor call with its casts, and the call in RouteCommand. The casts must name the new types so the constructor call still resolves to the right overload. Pages that pass ChildView.BaseRegistration as the parent need that member to have the new type, which I still need to check. A quick test: issue a known command to GoalDetailsPage and confirm RouteCommand still returns the same handled result as before.